The generated ahead-of-time stub methods that reference UnityEngine.Object's conversion to bool write it as an explicit cast, for example `o = (bool)a;`, even though the operator is implicit. Every per-type `_op_Implicit` stub and the shared one repeat this. The cast is redundant and reads as if the conversion had to be forced. The stubs should use the conversion the way scripts do, by plain assignment, with comments that describe it correctly. The same closed generic types and operator must still be referenced, so builds keep working.

Each `_op_Implicit` stub here, such as `CarController_op_Implicit`, `GameManager_op_Implicit` and `SpaceshipShooting_op_Implicit`, does the same thing. It declares a default `UnityEngine.Object a` and a `bool o`, writes `o = (bool)a;`, and then builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` from a default `MethodInfo`. The invoker part is what matters for the ahead-of-time build, since it makes the closed generic type exist in compiled code. The conversion line is there so the call to the operator is referenced as well.

The issue is only with how the conversion is written. UnityEngine.Object declares its bool conversion as implicit, so the `(bool)` prefix adds nothing. The compiler binds the same user-defined operator with or without it. Keeping the cast probably draws a redundant-cast suggestion from analyzers. It also misleads a reader into thinking an explicit conversion exists or is required. The comment above the first instance says "The cast calls UnityEngine.Object's implicit bool operator", which describes the current form and will be wrong once the cast is gone.

I will change every stub to `o = a;` and reword that comment to say the assignment calls the implicit bool operator, which yields false on a null reference. Other options come to mind from nearby code, but each is worse. Writing `a != null` would bind `op_Inequality` instead of the bool conversion, so the reference this stub exists to keep would be lost. Wrapping the operand in a ternary, such as `a ? true : false`, still calls the conversion but is noisier than a plain assignment. Plain assignment is the shortest form that still binds to `op_Implicit`, and it matches how user scripts perform a truth test on an object.

The edge cases come from the semantics of the operator, which the change does not alter. For a null reference, which is all these stubs ever pass, the result is false. A companion file's comment adds that the result is also false for a destroyed object, which is what scripts rely on. I need to make sure the assignment still resolves to UnityEngine.Object's operator and not to some other conversion. Nothing in this namespace should offer a competing implicit conversion from UnityEngine.Object to bool, but that is worth a quick check. The invoker declarations, the `method` locals and their numeric suffixes stay as they are. The comment about the suffixes running one apart stays too, since it still holds.

The same pattern appears in at least one other generated stub file, which writes `bool r = (bool) o;` in stubs such as `UnityStandardAssets_ImageEffects_SepiaTone_op_Implicit`. That file needs the same edit, and its comment also needs rewording so it no longer says the explicit cast is allowed. Further files probably carry the same pattern and need a look. Whatever produces these stubs, if it is maintained in the project, should emit the new form as well. Otherwise the cast returns on the next regeneration.

For testing, the key point is that the project still compiles with no new errors and with the redundant-cast notices gone. The compiled stubs should still contain a call to UnityEngine.Object's `op_Implicit` and a construction of `StaticFunctionInvoker<UnityEngine.Object, bool>`. A player build on an ahead-of-time target should still run script nodes that truth-test objects. In those builds a null object should evaluate to false.